When a player or enemy climbs with climb category 1, the climb animation's frame index stops at the end of the category-0 sprite list, not the category-1 list. If the two lists differ in length, frames are cut short or the index goes past the end. The clamp should follow the sprite list actually in use.

In the climb animation step, each branch (player and enemyPlayer) picks climb1 or climb0 based on climbCategory. It reads the sprite pivot at index i, increments i, then clamps i to climb0.Count - 1, even when category 1 is active. If climb1 is longer, the animation stalls before its last frames. If it is shorter, the next read of climb1[i] is probably out of range. The cause is that the clamp reuses climb0 in both branches.

The fix is to choose the list with the same climbCategory == 1 test the branch already uses and clamp against that list's count. I could restructure the code to pick the list once and index through it everywhere, but that would touch more of the method. A test should run a category-1 climb where the two lists differ in length and check that i reaches climb1.Count - 1 and never goes past it. It should also check that the category-0 behavior does not change.